On the CPT code billing page, editing a row and then pressing Cancel does not undo anything. The form is bound to the same object the list shows, so whatever was typed stays in the row as if it had been saved. The same thing happens when the user switches to another row or clicks Add while an edit is open. Cancelled or abandoned edits should leave the row with its original code, category, standard fee and description. A successful save should keep the new values.

At present `Edit` sets `_editing` to the actual `CptCodeDto` instance from `_items`, and the form binds to it directly. Every keystroke changes the row's data. `Cancel` only clears `_editing` and `_showForm`. The existing comment says that calling Edit on another record "just switches the form", so the first record keeps its half-typed values too. `Add` makes a fresh DTO but leaves any record being edited in its modified state. Nothing holds the original values, so none of these paths can undo anything.

A copy-based form would be one fix, but the comments describe direct binding as the intended design. Save also relies on it: on success it hides the form and reloads the list. So I'll keep direct binding and store the four editable fields (Code, Category, StandardFee, Description) together with a reference to the item. A restore helper writes those values back and clears the stored state. Cancel, Add and Edit-on-a-different-record all call it first. Edit on the same item must not retake the snapshot, or it would capture values already edited; comparing with ReferenceEquals handles that. After a successful save I clear the snapshot without restoring it, so later Cancel or Add calls don't overwrite the saved values. A failed validation keeps the snapshot, so Cancel still reverts. If other fields exist on the DTO they stay unprotected, which is probably fine because the form seems to edit only these four, but that needs a check.

Tests should cover these cases. Edit, change fields, then Cancel: the values revert. Edit A, change it, then Edit B: A reverts. Edit, change, then Add: the item reverts. Edit the same item twice: the edits made before the second call survive. A valid save followed by Cancel or Add leaves the saved values in place.